Issue 19 has a coverage gap. There is no end-to-end check that this week's mission actually advances during play. It should move when the player makes a jump on a moving platform in a round. That progress should reach the server after the round and appear as the player's own score on the missions panel. Without such a check, a break anywhere between gameplay, mission tracking, upload and display goes unnoticed. We want a test that pins the whole path down for a logged-in player.

The social tests already cover related Issue 19 behaviour, such as last week's rewards being claimed once. Nothing exercises the live path, which goes from a gameplay event to weekly mission progress, then to the server, then back to the missions panel. I want one test that runs it end to end. I pick the JumpOnMovingPlatform mission from MissionSystem.WeeklyMissions because I can trigger it deterministically.

Setup has a few traps. A previous test that reloads missions can leave a stale MissionSystem.ActiveWeeklyMission, so I clear it first. I log out so the missions load fresh, then force Server.WeeklyMissionIds to contain only the jump mission. That makes the active mission predictable. I finish the weekly tutorial so it doesn't get in the way, log in as a test Facebook user, and wait until the active mission is that exact instance. Because I override server state, a finally block restores the original ids and logs out, so later tests aren't affected.

To cause the event without relying on random level generation, I start a round and wait for the frog to fall. Then I pop a normal platform from the pool, detach it, make it moveable and call SetupMoveParams. I put the frog just below it with a strong downward velocity. Once the velocity turns positive, jumps.Progress should be exactly 1. That pins down that a single bounce counts once. Then I drop the frog far below so the game reaches eGameState.End. I walk through the end screen to the missions panel and assert the label reads "lbl_SelfScore: 1". That proves the progress was sent to the server and shown back.